Several test classes repeat the same steps to open an existing employee in 005's entry screen: show the name list, type the number, press Enter, then find the entry screen. The carry-over test is one of them. These copies should share one helper, so the procedure lives in one place.

Today the carry-over test creates a Bkisonyu.frmnamae itself, shows it, and types "2" into suutinyu. It presses Enter, looks up frmkiso through Application.OpenForms, fills datanyu19 and datanyu20, and clicks Button1. After CloseBkisonyu it disposes the list form. AddEmployee, RoudouTests.MakeRegular and the year-end test carry the same sequence. EmployeeEntryTests has its own private OpenEmployee built on a local OpenList. I am moving an OpenEmployee(no) into BkisonyuSupport, next to AddEmployee, which already uses this path with 0 for a new employee. Each caller then just asks for the entry screen.

The helper does not dispose the frmnamae it creates, so the explicit f.Dispose() here goes away. That leaves CloseBkisonyu as the only cleanup. Its summary says it closes 005's screens still open, and that the program hides the list rather than closing it. I should confirm that it really disposes that hidden list. If it does not, a stray form could affect later lookups by name. The test's behaviour should stay the same: employee 2 still gets 5 and 070331, and the existing assertions still pass.